The invoice print screen in the u8 module still imports the u8 widget namespace and carries stale imports. I want that dependency gone, with the print call resolving to the common printer helper unambiguously. Printing must behave exactly as before, including how the server learns an invoice was printed.

Right now this form imports dramenix.client.cm.u8.widget and calls Utils.Printer.DoCommonPrint with a bare Utils prefix. Inside namespace dramenix.client.cm.u8, what that prefix binds to depends on C# name lookup through the enclosing namespaces and the imports. So it is not obvious that it means the common Printer. The flag constants the module's tag columns use are probably moving into dramenix.client.common.Utils, and other files are shedding unused usings at the same time, so the widget import no longer earns its place. I am dropping it and writing the full dramenix.client.common.Utils.Printer.DoCommonPrint. That is less brittle than leaning on whatever a short Utils resolves to once imports shift.

The arguments stay identical: the template title, the four permission keys and ds_New. The check that only a result of 2 counts as printed is untouched. I still need to confirm that nothing else in this file uses a type from the widget namespace, and the module must build. A test should pin that print still returns 2 and marks the invoice printed, while preview, export and mail do not.